The shared byte scratch buffer for the electrical-engine pipe exchange is named `gbbe`, which tells a reader nothing. The buffer is used both to build outgoing requests and to parse incoming answers in `ygetanswer_e`, and the cryptic name makes that code harder to follow. It also sits right next to a clearly named sibling buffer, `ByteBuffer`. The buffer should get a name that says it is the byte buffer for the `_e` pipe path, consistent with its sibling. Behaviour must stay exactly the same, and the project must still build.

Right now `ygetanswer_e` reads an 8-byte header from the client pipe into `gbbe`. It takes a type word `t` and a size `s` from offsets 0 and 4 and rejects sizes with `s <= 8` or `s >= 0x10000000`. It then reads the remaining `s - 8` bytes into the same buffer. For `t == 0x2222AB11` it reads a sync flag, then `gesyengine_e`, `gmatsizeyengine_e` and an object count, and walks per-object records of 12 bytes followed by 8-byte doubles. Another branch checks a status word at offset 4 and logs "ygetanswer_e error#4" when it is nonzero. The only problem is readability: `gbbe` is the field declared next to `ByteBuffer`, and its name hides what it is.

I'm renaming the field to `ByteBuffer_e`. It mirrors the existing `ByteBuffer` and carries the same `_e` suffix as the rest of this code path, like `ygetanswer_e`, `readpipeclient_e` and `addyo_e`. I considered a more descriptive name such as one mentioning pipe or request. Matching the existing sibling is less surprising, though, and keeps the naming scheme the class already has.

The rename has to reach every use, not just this function. The declaration in the class fields changes from `gbbe` to `ByteBuffer_e`, still initialised to `new byte[8]`. The request builder grows the buffer when `Length < bytescount` and writes the header words into it. It passes the buffer by `ref` to `addyo_e` for each element kind and copies the DC and AC values and the coil subtype into it. All of those spots must switch names too. Because the buffer is passed by `ref` and reassigned when it is too small, the field identity matters. A local alias would break the growth logic, so this is a straight rename of the field everywhere it appears. There may be other references in files I haven't touched yet. I'll search the project for `gbbe` and rely on the compiler to catch any I miss, since a leftover reference to a field that no longer exists won't build.

The offsets, the `s` bounds, the `ref` semantics and the log messages all stay exactly as they are. `readpipeclient_e` still receives the buffer by `ref`, so if it resizes the array, the new array lands in `ByteBuffer_e` the same way it landed in `gbbe`. I'm deliberately not touching the offset arithmetic or any other logic here, so that this stays a pure rename.

For testing, a clean build is the main check. Beyond that, a round trip through the pipe should behave the same as before. That means a request built with `bytescount` larger than the current buffer still grows it. A `0x2222AB11` answer with a few objects should still set `gesyengine_e`, `gmatsizeyengine_e` and the per-object double properties as before. An answer with a nonzero status at offset 4 should still log error#4 and leave `yphase_e` unchanged.